When the VFusion compounding filter is linked for 3D work, its live output does not reliably come through. A sub-filter it uses appears to take realtime frames on its own, so frames can be consumed or acted on outside the compounding filter's control. In 3D the filter should behave as in 2D: it collects a full set of steered frames, gives nothing while the set is incomplete, and hands on exactly one compounded frame once the last angle arrives. This matters because 3D acquisition builds on that live compounded stream. A test should hold this in place.

The VFusion filter gathers frames at several steering angles, read from RecordParams.Angle per input id. It then runs its sub-filters on the gathered frames, including the [1 2 1]/4 smoothing pass, and emits a compounded, resampled frame. The existing tests cover the 2D path, for example giving nothing while an angle of the set is missing. Nothing yet checks the case where the unit is linked with ProcessUnitOptions.In3D.

The likely cause is in the smoothing sub-filter in the VFusionFilter namespace. It inherits the normal realtime frame event handling, so in a 3D link it probably reacts to DMC frame events on its own. The compounding filter is meant to be the only one driving it. The VFU transformer already avoids this by taking no realtime frames itself. I will give the smoothing filter an empty DMC_FrameEvent override with a comment saying so. I prefer this to filtering events in the compounding filter, because that would spread knowledge of sub-filter wiring into the parent. The frames still reach the sub-filter unchanged through the compounding filter.

The test needs a realistic 3D setup. It uses three input ids with tilts 0.0, 0.2 and -0.2. Each id gets Angle, ScanLineRatio, SpcTr_lineScanAngles and ProbeOpeningDeg. The shared settings are the linear-scan and SpcTr geometry values, a smooth filter level of 1 so the smoothing sub-filter actually runs, and TranSp_isCvfBeamsForcedZero false. After that I set the In3D link option and require Initialize to succeed. Frames are byte-typed and steered per id. The first output must be empty, since the set is not complete. The third must be a single frame whose resampled mean passes AssertResampledMean with 15 and 23. That pins down both "nothing from the first frame" and "exactly one frame at completion".

Related 3D work is also moving. The FlowV3D volume filter needs to hand its volume on in process run mode as well, which means keeping its output copy. Its profile should then use the shared Volumes check. Those belong to the same effort but do not change the VFusion assertions here.